In the signing loop, `signedOk` is declared as false and then always overwritten by the signtool result before anything reads it. This redundant declaration and assignment clutters the per-file signing path. Tidy it so the flag is initialised where it gets its value, with the signing behaviour unchanged.

Today, for each file, SigningService logs the path and sets `signedOk = false`. It then awaits `TrySignWithSignToolAsync`, appends its log if present, and sets `signedOk` from `signToolResult.Succeeded`. The initial false is never observed, because nothing between the declaration and the assignment reads it. I'll drop the early declaration and declare `signedOk` with `var` at the point where it takes the signtool result. The `if (!signedOk)` fallback to `TrySignWithPowerShellAsync` keeps working as it does now.

I'm keeping the variable rather than testing `signToolResult.Succeeded` inline. The PowerShell branch probably reassigns `signedOk`, and later code probably reads it, so the local has to stay mutable and still be in scope. This is the same cleanup of redundant locals going on elsewhere in the codebase, and it carries no behavioural change. Existing signing tests should still pass: signtool success skips PowerShell, and signtool failure falls back to it.